Several locals in the Salesforce sync code have names that say nothing, or that mislead. In the conduit-scan loop, the char array is called carry. In the create and update batch loops, the split record is called tempvar. In the two string-to-object converters, the per-field string is called saTempRecord even though it is a single string and not an array, and the parsed name and value are called saName and saValue. These names go against the prefix convention the rest of the file uses, so the code is harder to read and review. I want the names to say what each variable holds, with no change in behaviour.

This is a pure rename. The file uses Hungarian-style prefixes: s for string, sa for string array, ca for char array, i for int, f for flags like fIsUpdated. A few locals either ignore that or misuse it, and that is what I want to fix.

In the conduit scan, sConduits.ToCharArray() goes into a variable named carry. That reads like an arithmetic carry, not a list of conduit letters. The loop walks it with iLoop, stops early once fIsUpdated is true, and switches on each letter to set table. I will call it caConduits so it reads as the char form of sConduits. I leave the loop bound, the early-exit condition and the switch cases as they are.

In the create and update batch loops, each tab-split record lands in tempvar. In the create loop, field 2 is copied into saIds[iBase + iLoop] with a trailing tab, and the whole array goes to CreateStringToObject. In the update loop it goes straight to UpdateStringToObject. The name saThisRecord says it is the current record's fields as a string array. cDelimiter, the index arithmetic and the batch-flush test on iLoop == 199 or the last item stay the same.

The two converters are the worst case. saTempRecord holds one element, saRecord[i], which is a name=value string, yet its prefix claims an array. saName and saValue are plain strings too. I will use sField, sName and sValue. In the update converter, an empty sValue still goes to elementArray for fieldsToNull, and a non-empty one still becomes an XML element with a decoded inner text. The IndexOf("=") split and iLoc++ are untouched.

I could have gone further and pulled the repeated "find = then Substring" parsing into a shared helper, since both converters do the same thing. I am keeping this to names only, so the review stays trivial and there is no risk of changing how a field with no "=" or an empty value is handled. Any restructuring can come later as its own change.

Nothing outside the method bodies should need updating. These are all locals, so no callers, signatures or serialized names are affected. I still want to search for any leftover references to the old names, such as in comments. The comments near these blocks mention table, saIds and fieldsToNull but not the renamed locals. A build check is enough to confirm. For tests, existing behaviour should be pinned: the create id line pairs the caller key with the result in input order, an empty update value ends up in fieldsToNull rather than as an element, and the conduit scan stops at the first updated letter. All of these should pass unchanged.